In the customer payment-sums report, if loading the pages fails, the report still goes on to compute first and last payments from partial data. Also, payments within the same end-of-day period are ordered unreliably. The report should stop on a load failure and order payments by receipt finalization sequence.

Right now the override clears RPaymentSums and calls base.GenerateData(), but it ignores the boolean that call returns. So when loading fails partway, the code still runs the per-customer pass. That pass needs every payment of a customer to find the first and last ones, so on partial data it would produce wrong balances brought forward. I will propagate the failure by returning false as soon as the base call fails. Clearing the collection stays first, so a failed regeneration leaves no stale rows behind.

The grouping pass sorts each customer's payments by receipt_EodNr and then by receipt_finalized. Within one EOD period the timestamp probably ties, or it does not match the real finalization sequence, so the "first" and "last" payments can come out wrong. I will insert receipt_finalizednr between the two and keep the timestamp and rpayment_displayweight as later tie-breakers. A test should cover two payments in the same EOD whose finalization numbers and timestamps disagree, and check that the brought-forward balance comes from the lower number. It should also check that a failing base load returns false.